In the bank statement save handler, the local flag that holds the outcome of saving the reconciliation lines is called vstrSave. That name suggests a string, but the value is a boolean success flag. Give it a name that says what it means, so the after-save logic reads clearly. Behaviour must not change.

The save path only runs when dsBankstmt has rows. It then calls dgReconciliation.UpdateData and declares a bool, vstrSave, set to false. If ValidData passes, vstrSave gets the result of objwsBankReconciliation.wsSetBankStmt, which is called with the dataset, the from/to dates and the selected bank. If the flag is true, the handler clears the table and txtDifference. The "vstr" prefix reads like a string variable, and that is misleading next to a check that clears the screen only on success. I'll rename it to saved, which matches the comment about a successful save.

This is a pure rename: same initial false, same assignment, same condition. When validation fails, the flag stays false and the lines stay on screen, as before. The variable is local, so nothing outside this method needs updating. I'll check for any other uses inside the method. No new test is needed beyond confirming the build and that a successful save still clears the grid and totals.